The F&O brokerage date-comparison report (getfobrokdatecompare on brokqry) does not give the right numbers when the current period is compared with the same period a year earlier. The previous-period brokerage for the same clients, and the difference, should line up with the trades actually booked. Trades that fail the market-type check should stay out. This report drives period-over-period brokerage review, so wrong figures here mislead whoever reads it. The method also has no test coverage for a normal run, or for what it reports when the connection is closed. Both should be covered.

In brokqry the SQL for this comparison is assembled from looked-up fragments. Both branches of the builder, the one using lcTablename and the one using lcBranchdate, append lcBranchdate1 straight after the fixed middle text. It comes before lcExchangecondition, lcExch, the settlement and firm-number conditions, tcMainstring and tcSubstring. lcBranchdate4, which closes the statement, starts with StringLookup 358726 and then carries the 560325 and 560378 fragments. From the shape of the statement, lcBranchdate1 probably belongs to the trailing part that deals with the previous period, not to the main filter. Where it sits now it is applied to the wrong part of the query. That would explain a wrong prior-period figure or a wrong set of rows.

I want to fix this once, not twice. The option I prefer is to fold lcBranchdate1 into lcBranchdate4, right after the 358726 fragment, and drop it from both branches. Patching each branch to put it somewhere else would keep two copies that can drift apart. Since lcBranchdate4 is already shared by both branches, building it in one place puts the clause in the same position in both. lcBranchdate1 is already in scope before lcBranchdate4 is built, so nothing else has to move. I still need to check that no other path appends lcBranchdate4 where it would now pick up the clause twice.

The test data needs to catch the likely mistakes. For June 2024, C1 has a DAY-type trade of 100 and another of 50. C2 has one GTC trade of 30 and, per the scenario, traded only in the current period. C1 also has a 70 trade whose market type is F, which must fail the market check. For June 2023, C1 has 40. clientreg and fotradingdays get matching rows, including a holiday flag of 'N' and one null. With the arguments I pass, I expect exactly one row in table9. The message should read "No. of records: 1". The row should be gtt DAY, trades 2, brokerage 150, prevbrokerage 40, difference 110. That row fails if the F-type trade leaks in, if the prior year is lost, or if C2's GTC row shows up.

A second test closes gcConn before the call. It checks that gcErrormessage reads "Connection has not been opened.", so the failure is reported rather than thrown. I read table9 through the existing Field helper. I assert it is non-null first, using the error message as the failure text, so a SQL failure shows its cause.